The tests wait for background work with hand-written sleep loops, each with its own iteration count and interval, so the real timeout is hidden and the loops differ from file to file. I want one shared wait-with-deadline used everywhere, keeping each test's current time budget.

Here, after SET_CONFIG and SET_INATIVO, the test loops up to 100 times and sleeps 100 ms whenever Modules.Mus.Calls holds fewer than two entries. The budget is about ten seconds, but a reader has to multiply to see that. The 100 ms sleep also adds up to that much latency after the calls arrive. Other tests repeat the same pattern with 20 ms or 100 ms sleeps and different counts, and the panel tests use their own helper on Panels. I'm adding a static helper on Modules. It takes a condition and a millisecond deadline and polls every 20 ms. Every loop, including the panel tests and the WaitFor wrapper, can then call it.

In this file I pass 10000 so the budget stays the same. The loop condition turns into the goal, Calls.Count >= 2. The helper returns silently when the deadline passes, so the Assert.Contains checks inside the lock still decide whether the test fails. Once the loop is gone, the System.Threading using can probably be dropped; I still need to confirm nothing else in the file uses it. The existing assertions on the consultarLicenca call already pin down the behaviour I care about.